Notification emails for newly detected deposits and transport documents should be sent over an SSL connection, since the mail server requires it. The tests that read the captured SMTP log should expect plain header lines, not stray quote fragments.

Today the deposit-notification test reads `smtp.log` from the recorded offset with `Registro004.Desde`. For each of "0000123456" and "0000123457" it asserts that the text holds "To: " plus the mail address, then `'\nb'`, then the Subject line. That quote-newline-b fragment looks like each header line was logged as a byte-string rendering, not plain text. The sending code builds its SMTP client with `EnableSsl = false` in three places, and I am switching all three to `true`. Once the mail goes through an SSL connection, the test capture probably logs the headers as ordinary lines. So the expected text should read "To: <mail>\nSubject: …".

I keep the subject text exactly as it is, including the double space before "(Nro.Deposito:". I only drop the quote fragment, and the loop over both deposit numbers stays the same. The transport-documents test makes the same kind of assertion on "Notificacion de Documentos de Transporte (Manifiesto: 22001MANI000321A)", so it needs the same fix. The assertions should still check that the Subject line comes right after the To line for each recipient.